Code that builds search parameters and reads document user categories refers to constants that don't exist in the common types namespace. It has to spell raw numbers instead, or it doesn't compile. Needed: named values for the search find method (query syntax), the whole-book plain-text search database, and the resource-guide user-category bits, so search and resource-guide code can use them by name.

The common namespace holds shared enums such as the text encoding values, but it has nothing for otSearchParam's find method or database type, and nothing for the bits of IDocument.GetUserCategories. The search and resource-guide code probably expects these names, so I'm adding them next to the existing encoding enum. I'll use static classes of int constants for the find method and database type, because the otSearchParam accessors probably take and return plain ints, and an enum would force casts at each call site. I'll only define the values I'm sure of: SearchQuery = 1 and SearchCompleteBible = 0. For the other database types, the comment points to SearchManager.DatabaseType.

The user categories are a 64-bit mask set by the product data, so they become a [Flags] enum over long. The bits run from 1L << 32 to 1L << 35, which sits above the 32-bit range, so it has to be long and the shifts must use 1L. Otherwise 1 << 32 wraps back to 1. A test should check that a category value with, say, bit 33 set reports the word-study flag, and that a fresh search param reports find method 1. I still need to check the callers for casts to int that would drop the high bits.